The helper that captures exceptions the engine logs to the console while frames run is copied into several test classes, including the enemy tier tests, and the copies have drifted apart. The tier tests should use one shared version, so that fixes apply everywhere and new test classes do not copy it again.

EnemyTierTests has its own private static LoggedExceptions. It redirects Console.Out to a StringWriter while the frames run, restores the original writer in a finally block, then returns each line that starts with "Exception: " joined with the five lines after it. BossRushTests holds a near copy that keeps only four lines per exception, and UnitWeaponTests has a third private copy. The copies exist only because each class declared the helper privately, and a new trap test class also needs it. Instead of adding yet another copy or building a separate utility class, I make the UnitWeaponTests version internal and call UnitWeaponTests.LoggedExceptions from the other classes.

The one behaviour difference is how much context each captured exception carries. How many lines the shared helper keeps still needs a look. That only affects the failure message, not whether errors.Length is zero, so the tier test's assertions stay valid. Because the helper swaps a global writer, tests running in parallel could interleave their output, but sharing one copy does not make that worse. The existing tier test already checks that no exceptions are logged, so it keeps pinning that down.